The foundry tests only check the mount-equipment path up to picking recipes and the "put in all the equipment" tip. Two player-facing paths have no coverage. The first is choosing a success-rate material from the probability panel: it should show the new rate and be carried in the forge request. The second is forging a seal recipe when the foundry is reached from the seal system: it should list seal recipes, count the seal in the bag, confirm through a message box, and send the right equipment and result IDs. These flows are easy to break silently, so tests should pin them down.

Today every foundry test goes through `OpenMount`. It starts a scenario from the `Lines` messages and then hides any foundry left open by the previous test, because the foundry keeps its choice in statics until it is hidden. After that it waits for the package, opens `UIRideEquipSystem` and clicks `Btn_ZZ`, so every test lands on mount recipes. That fits the existing cases. It does not fit a seal test, which has to reach the foundry from the seal (Moyin) screen and needs different bag contents.

I'll split the helper. The start-and-reset part becomes `Start`, which returns the game as soon as the stale window is closed, and `OpenMount` calls `Start` before doing its mount-specific steps. The existing tests keep calling `OpenMount` unchanged. I prefer this to adding a mode flag or duplicating the reset code, because that reset is the part that must not drift between tests, and each entry path stays readable on its own.

The rate-material test uses the mount path. It opens the first recipe group, `UIEqu_Item_SubType_0`, picks `UIEqu_Item_Goods_1`, opens `objProbability` and chooses the first item in the probability grid. It then checks that `LabSuccess` reads "Success rate 90%". That text and the material index 3003 must match the scenario data, which is worth confirming against the scenario file before I rely on them. I record `game.Received().Count` before clicking `Btn_DZ`, so that `SentAfter<MSGC2S_MISC_EQUIP_FOUNDRY>` only finds the forge request produced by this click. Then I assert that `nMaterialIndex` is 3003. This ties what the UI shows to what goes on the wire, which is the point of the test.

The seal test needs its own data. I'll read the scenarios seals.txt file, found relative to `App.DataPath` in the host scenarios folder, and keep only the `MSGS2C_GOODS_LIST` lines, so that the bag holds the seals and nothing else from that scenario leaks in. I wait until `Package.Count` is 7; that count depends on the file and I'll check it there. `UIYinji` keeps static state in `curShowUIType` and `wantOpenUI`, so I reset both to `UIYinji_Type.NULL` first. Otherwise a previous test could change which tab opens. The route into the seal screen goes through the day-target button and the reward button of active 206, then `Btn_HC` in `UIMoyinSystem`. It is roundabout, but it is probably the way a player actually reaches it. I still need to make sure that route works in a headless scenario.

On the foundry screen I assert that `LabList` reads "Seal recipes", which shows the foundry opened in seal mode rather than keeping mount statics. I pick the first recipe and check that `MoYinGoods/Lab_BR` shows "1/1", meaning the bag's seal is counted. The title calls the seal rate low, so forging should raise a confirmation. After `Btn_DZ` I press `UIMessageTip/Btn_OK`. If no tip appears, that click fails, which is the behaviour I want to pin.

The sent message must carry `nEquipID` equal to the single seal ID 25 and `resultItemID` 7103. An edge case is ordering: `SentAfter` has to see the message only after the OK click, so I call it after confirming. No production code changes are needed; only the test file changes.